Enumerating slash chords for a chord-scale shape gives the root-position chord more than once. For "3 *5 b7" with PlayRootOptions.Always, GetChordClassesB should give exactly three chords: the root once, the 3 and the b7 as basses, and never the *5. Matching a real chord against a shape set also needs pinning down. C E G Bb against "3 5 b7 [T9]" should keep the unplayed 9 as a scale tone. C7 over G should match "3 5 b7" but not "3 *5 b7". Duplicate or wrong results skew every count and match built on them.

BassTones takes the chord tones flagged IsPossibleBass, maps them to intervals and prepends Interval<TEdo>.Unison unconditionally. If the root degree is itself flagged as a possible bass, which I think is probably the default, unison appears twice. Every enumeration driven by BassTones, such as GetChordClassesB, then produces the root-position chord twice. The *5 marker already keeps the fifth out, so the only defect is the repeated root.

I'll keep the unconditional prepend, because it guarantees the root is a bass candidate even when it isn't flagged. I'll dedupe afterwards with Distinct, which keeps the first occurrence, so unison stays at the front and the order is unchanged. The intervals are objects, so default equality may not treat two unisons as equal. I'll pass IntervalEqualityComparer<TEdo>.Instance rather than rely on reference equality. Filtering unison out of the chord tones before prepending would also work, but it compares the same way and reads less directly. I'll update the BassTones summary to say the root is listed once. I'll also correct the GetChordClasses summary, which wrongly says the default runs both branches; the default is Always, which gives only the chords that include the root. I'll move the misplaced summary in ChordScaleBase onto ToString, where it belongs.

Tests should check that "3 *5 b7" under Always yields exactly 3 chords, which covers both the single root and the excluded *5. A new MatchingAChord test should check two things. First, C7 rooted on C against "3 5 b7 [T9]" formats as "R S2 3 5 b7", so the optional 9 becomes a scale tone. Second, C7 over G matches only the "3 5 b7" shape.